The distribution-order business logic in BraveRel.BLL no longer builds cleanly. Several model types are referenced by bare name: OrderData, Order_product_mid, DistributionCommission, DistributionMember, DistributionProduct and DistributionCommissionGrant. These names are probably now ambiguous between BraveRel.Model and other imported namespaces. The class should refer unambiguously to the BraveRel.Model types, and its public method signatures and commission calculations must stay exactly as they are. This matters because the same clash is being cleared across the BLL project, and one file that still fails keeps the whole layer from compiling.

This class pulls in BraveRel.Model and BraveRel.Model.ViewModel with using directives, and it names the model types without qualification. CalcDistributionOrderAdd and CalcDistributionOrder take an OrderData and a List<Order_product_mid>. They load a DistributionCommission, a DistributionMember, a DistributionCommissionGrant and lists of DistributionProduct through the helper BLLs. ConvertToCommission turns a grant's RuleDetail string into a DistributionCommission. A few places already spell out the full name, such as BraveRel.Model.DistributionLevel and BraveRel.Model.DistributionOrderProduct. That suggests these names have collided before.

The likely cause is that a type with the same simple name as one of these models is now reachable from more than one imported namespace. The compiler then reports the bare reference as ambiguous. The sibling BLL files I am touching have the same problem: ProductData, SupplierProduct, CustomerData and others. They are getting the same treatment, and some of them also gain a using for BraveRel.Model.Enum. I am not yet sure which namespace brings in the competing names. I should confirm that before assuming the ViewModel import is the culprit.

I will prefix each reference with Model. Since the class lives in BraveRel.BLL, Model. resolves to BraveRel.Model, and this is the form the other BLL files are adopting. The file could also use the full BraveRel.Model. prefix, or add using aliases at the top. Aliases would hide the clash and break as soon as another file adds a similarly named type, and mixing three conventions across the project makes it harder to read. I will also drop the BraveRel.Model.ViewModel import. As far as I can tell nothing in this class needs it, and keeping it only widens the name lookup. I still need to confirm that no view-model type is used in the parts of the file I am not editing.

The main risk is changing which type a signature refers to. If a bare name had been resolving to something other than BraveRel.Model before, qualifying it would quietly change the public signatures of CalcDistributionOrderAdd, CalcDistributionOrder or ConvertToCommission and break callers. I believe these always meant the BraveRel.Model types, because the values come from the Model-based helper BLLs and go back into them. I will check the callers compile unchanged. Local declarations inside the nested branches also need the prefix. So does every bare occurrence in regions I do not otherwise touch, or the build will still fail on the first one I miss.

No logic should move. The commission rule is still read with Switch=1 AND Release=1, and the member with AuditState=1 AND Release=1. CalcDistributionOrder still returns true when no member is found, and still recalculates only when a grant exists with SelfType greater than 0. ConvertToCommission still returns null for an empty rule string. The two branches for level-one and level-two DistributionPrice keep the handling they have today. This work is only about naming and leaves them alone. Beyond this file, every other BLL file that references these types by bare name needs the same qualification. The DAL signatures they pass into should be checked to make sure they expect the BraveRel.Model types.

The first check is that the BLL project compiles with no ambiguous-reference errors. After that, a test should hold the behaviour fixed. CalcDistributionOrder should return true for a customer with no audited, released member. ConvertToCommission should return null for an empty string. A known order should produce the same DistributionOrderProduct rows and amounts from CalcDistributionOrderAdd as it does today. A reflection-level check could also confirm that the public parameter types are the BraveRel.Model types.